The lobby's challenge mode cannot be played through in the headless test player. Clicking the lobby's challenge entry should show the challenge list with its hero challenge card. Clicking that card should open the detail popup, and entering should pay the entry and show the start screen. From there the start, back and take-all buttons, and the retry popup, should all work. Today the challenge screens' prefabs are not set up, so none of this can be driven or checked. A test needs to walk this whole path from the lobby to the start's answer.

The scenes setup registers prefabs for the tutorial, the adventure screens and the story screens. It names buttons the tests click by name, and it fills view lists with `Fill`. Nothing registers the challenge panels. These are `Panel(Challenge)` with `LobbyUI_Challege`, `Panel(ChallengeDetailPopup)`, `Panel(ChallengeStart)` and `UI_ChallengeRetry_Popup`. So when `LobbySceneController.OnClickChallenge` opens them, their serialized lists and buttons are empty. Either nothing shows, or the screens' code indexes into empty arrays. I'll add a `ChallengeScreens` call next to `AdventureScreens` and `StoryScreens`.

These screens carry many arrays and Lists of views: cards, a gauge and reward slots. They also have nested display-info components with their own arrays. Naming every field by hand would be long and brittle. Instead I'll use one reflective helper. It walks the component's type and its base types, stopping at MonoBehaviour. For each public instance field that is an array or `List<>` of some UnityEngine.Object type, it calls `Fill` with six views under the component's transform. That needs `System` and `System.Reflection`. Six is my guess at a size that covers what the screens index into. I'll say in a comment that each list holds six views. The char and ooparts challenge lists are non-public, so the public-field walk misses them. I'll fill them explicitly through `Field`, under `m_CharChallengeObj` and `m_OopartsChallengeObj`, so their views sit under those objects.

The list's hero and collabo cards are `UIChallengeIslandDisplayInfo` objects. The game clones them, and the recorded play clicks the clone as a whole (`HeroChallenge(Clone)` OnClick). So I'll rename them `HeroChallenge` and `CollaboChallenge`. I'll also replace their `uiEventTrigger`: the old trigger's object is destroyed, and a new trigger goes on the card's own root, so a click on the card itself fires it. The templates start inactive so only clones show. Each card's lists get filled before the clone is made, so clones inherit the views.

The start screen has three start buttons: hero, always and collabo. They are serialized GameObjects reached through `Serialized`. Each gets a `UIButton` and is named `ChallengeStartButton`, clicking `OnClickChallengeStart`. Whichever mode is active, the test then finds one name. The take-all `m_GetItemBtn` becomes `ChallengeRewardButton`, bound to `OnClickGetItemAll`. The back buttons and the detail popup's enter and close go through the existing `Button` helper. The six `UIItemDisplayListInfo` reward blocks are filled as well. The retry popup only needs its lists.

One edge case: the reflective pass stops at MonoBehaviour, so it never touches Unity's own fields. It also fills only lists and arrays of Unity objects. Lists of plain data are left alone. The server's challenge handling also has to change: the ChallengeKind table, the first visit, paying the entry and runs. That lives elsewhere and probably needs a look alongside this.

The test should go to the lobby, call `OnClickChallenge`, and check that `HeroChallenge(Clone)` shows and the account records its first visit. Clicking the card should show `ChallengeEnterButton` with price 50. Entering should leave `Seed` at 50 and one run, show `ChallengeStartButton` with count `0/3`, and hide the enter button. Clicking start should bring a `MainUI_Toast` within the wait, with the run's `CurWinCount` still 0.